In the Shortage code, the two catch blocks that build error messages keep the error's source location in a variable called Lcstatementofaccount. The name has nothing to do with what it holds, which is the file and line text cut from the stack trace. Anyone reading the code or tracing a logged error gets misled by it. Give this variable a name that says it holds the error location. The same kind of naming cleanup is going on in other files, and this should match it. Behaviour must not change.

Each catch block declares a string, Lcstatementofaccount, as empty. If the stack trace matches the path pattern \\(\w+)\\(\w+)\\(.+) at an index greater than zero, the string is set to the text starting six characters past the first " in ". In the second catch block that value is appended to gcErrormessage after the method name, and WriteToErrorLog then records it. The name reads like a leftover from some accounting routine, and it hides the fact that the value is the source location of the error.

I'll rename it lcErrorlocation in both catch blocks. The lc prefix follows the local-string convention used next door (lcLinenumber, lcxferpassword), and "Errorlocation" says what the substring is. The other files' catch blocks cut from "line" and use lcLinenumber. This code cuts from " in ", so the value is a path plus the line, and reusing lcLinenumber would be wrong. I won't pull the repeated extraction into a helper here. That would touch logic, and the aim is to leave behaviour exactly as it is. The +6 offset and the Index > 0 guard stay unchanged.

Each variable is local to its own catch block, so nothing else refers to it. Still, every reference inside each block has to be renamed. That includes the string concatenation in the second block, or the code won't compile. The first catch block's later use of the variable may lie past the visible section, so I need to check the whole block. A test, if one is wanted, should throw inside each try and assert that the gcErrormessage text is the same as before the rename.